The Shows page has no way to add a show to the project or to take one out. Users need a new show to appear with the first free default name ("Show 1", "Show 2", …) and to be chosen straight away. Deleting should first ask for confirmation, and it should be refused, with the reason told, while a take is being recorded or edited, a test run is going, or one of the show's motors is streaming. Once a show is gone, nothing in the page should still treat it as chosen.

ShowsViewModel holds the project, the show tree items and a generate command. When the project's Shows collection loses a show, the change handler disposes that show's tree item and drops it from showTreeItems. It does not touch the selection, so deleting the chosen show would leave SelectedItem, dataService.SelectedProfile and dataService.SelectedShow pointing at a show that is no longer in the project. I clear all three in that handler, but only when the removed show is the selected one, and I do it there rather than in the delete command so that any removal path leaves the selection sane.

The naming and the busy check belong in the data service as ShowNew and ShowDelete, where tests can reach them without any UI. The view model only wires them up. The new command runs ShowNew, which sets SelectedShow, and then marks the matching tree item as selected so the tree follows. This probably relies on the collection handler having built the tree item synchronously during Shows.Add, so the item is found by reference; if it is not found, nothing is selected. The delete command asks through ConfirmDialog and returns on cancel. It shows the service's error in a MessageDialog when ShowDelete refuses. CanExecute requires a project, plus a selected show for delete. Whether RelayCommand re-queries CanExecute when the selection changes still needs a look. The confirm text, the button labels, the busy reason and the view buttons that bind these commands also have to exist.

A test should pin down that ShowNew takes the first free number (Show 2 when Show 1 and Show 3 exist), appends the show and selects it. It should check that ShowDelete refuses in Record mode with a message starting "Unable to delete show because" and keeps the show, then removes it in Create mode.